The X (cancel) button on the full-screen narrative panel does nothing during character creation, so a player who starts a new game cannot back out to the main menu. Pressing X before a character exists should return to the main menu. Any choice made before it should be discarded.

Right now the fullscreen narrative scene only instantiates prefab_EncounterPanel and wires nothing to it, so X has no effect in character creation. The menu reset lives inside GameOver. That function clears m_pendingLevel, switches to MainMenuScene and rebuilds Player and World. I want that reset without the game-over messages, so I'll split it out of GameOver as BackToMainMenu and have GameOver call it after writing its heads-up text. In the scene registration I grab the NarrativeEncounterPanel and add an onClickCancel listener. It calls BackToMainMenu only when Player.IsCreated is false. Once a character exists, X shouldn't dump the player to the menu. Finishing a node's encounter should go back to the map, which I'm assuming is handled elsewhere.

The test should pin down the partial state. It picks "A brute", presses cornerXCancel_, checks that MainMenuScene is active, and starts a New Game. Then choosing "A hunter" must yield the hunter text, proving the earlier brute choice didn't stick.